The in-app purchase screen in the main menu is only half usable. It has no coins panel, so a player can only top up cash. The back key does nothing there: the screen stays up, the menu keeps treating the IAP view as open, and input stays locked. The manager also still expects the old train menu class, not the main menu this scene uses.

Purchase analytics are off as well. Each extra tap on a cash product makes every later purchase result log an extra Fail or Success event.

Wanted: a working coins panel with its own flow analytics, a back button that closes the IAP view cleanly, and one analytics event per purchase result.

Today `IAPScreenManager` holds only `CashPanel` and `IAPScreen` and types `MenuScript` as `PocketTrainMainMenu`. The menu scene builds a `MainMenu` and puts `IAPScreenManager` on the "IAPScreen" object, so the field has to become `MainMenu`. Otherwise nothing can wire it or call `SetIgnoreInput` or `isIAPView` on the right script.

I'll add a `CoinsPanel` tween and a handler that mirrors the cash one. It sets `Scene` to 2, moves the panel to position 0 and unlocks menu input when the move ends. It appends ":AddCoins" to `Constants.IAPEventFlowString` and logs it, but only if the flow string doesn't already contain that token, so returning to coins doesn't grow the string.

For back, I'll reset `Scene` to 0 and send `IAPScreen`, `CashPanel` and `CoinsPanel` to position 1. Then I'll hide a new `BackBtn`, clear `MenuScript.isIAPView` and unlock input. Sending every panel out, not just the visible one, saves me tracking which panel is open. A panel already at position 1 should just stay there, though I still need to check how `MoveToPostion` handles that. A small method that enables `BackBtn` lets the button appear only after the screen has arrived. These handlers are probably called by name from messages or tween callbacks, so the names must match their callers, which I still need to check.

Because the back handler calls `BackBtn.SetActive` directly, `BackBtn` must be assigned in the scene, or the back handler throws. The handlers subscribed on each cash tap are never removed, so they pile up. Rather than unsubscribing here, `InAppHandler` should clear its handlers after each result, and the comment will say so.

Tests should check these points. After back, `isIAPView` is false, `BackBtn` is inactive and input is unlocked. ":AddCoins" appears only once after repeated coin taps. Several cash taps followed by one result log exactly one Fail or Success.